The document caption strip in TallaTor draws wrongly when its size comes from layout and not from an explicit Width or Height. The background gradient can come out empty. The small icon and the title text are not vertically centred. The title's right limit is wrong. In design mode, a width or height that has not been set can also be copied into the kept bounds as an undefined number. The caption should paint across the space it really occupies and stay centred whatever size layout gives it. The kept bounds should only take real sizes.

Right now the render code builds every rectangle from Width and Height. The gradient rectangle, the icon's vertical offset, the title's right limit and the text's top offset all use them. In WPF these are the requested sizes, and they stay NaN unless someone sets them explicitly. When the caption is sized by its parent, NaN goes into `new Rect(0, 0, Width, Height)` and into the centring sums. The gradient then covers nothing useful, and the icon and text land at undefined positions. What I need is the size layout actually gave the element, which is ActualWidth and ActualHeight. So I'm switching the drawing code over to those. The centring formulas stay as they are. For example, `(ActualHeight - text.Height) / 2` keeps the existing arithmetic, just on a real number.

The design-mode handlers have a related problem. WidthChangedEvent and HeightChangedEvent copy this.Width and this.Height into m_rectBounds once DesignMode is on and the bounds are non-empty. If the property is reset to auto, that copies NaN and corrupts the kept bounds. I'm adding a Double.IsNaN guard to each handler so they return early in that case. I'm not switching these to ActualWidth and ActualHeight. The handlers are about keeping the requested size, and the actual size is only known after arrange.

Things I still want to look at: other places in the class that read Width or Height for drawing or hit-testing, such as the close button bounds mentioned near the title code, which probably have the same issue. I also want to confirm that a re-render happens when the actual size changes. A test should host the caption with no explicit size inside a sized container, then check that the gradient rectangle matches the arranged size and that the icon and text tops are centred. It should also check that clearing Width or Height in design mode leaves m_rectBounds unchanged.